The test for the one-page point list in FindSister.Tests builds its own selectPoint fixture by hand, with the scroll bar, next and previous buttons and the FindSisterSelectPoint wiring. This copies the level-list setup that the scene helpers already build, and the two can drift apart. The test should use the shared setup so it exercises the same wiring the real scenes use.

Right now OnePagePointAndAnEndlessListScrollWithinTheirEnds makes an inactive "selectPoint" object by hand. It adds a UIScrollBar under "scrollBar", sprites on the "next" and "previous" buttons, and a FindSisterSelectPoint that it wires to those parts. Player.Scenes.SelectPoint does much the same under a parent, the way LevelNGUIManager and LevelMgr look it up. That helper is private, so the test cannot call it. I'll make it public and have the test build an inactive "LevelList" parent, call the helper on it, and then activate the parent. That way the point component wakes only after the scroll bar and buttons are assigned, which matters if it reads them when it wakes.

The test then has no local handles to the bar or the button, so it reads them back through points.next and points.m_UIScrollBar. What it checks stays the same. After InitPoint(1, string.Empty), a tap on next has to report handled, the scroll bar value has to stay at 0, and no errors may be logged. Any other test that hand-builds this fixture should probably move to the helper as well. That still needs a look.